The installer that sets the MAX_COMM_PORT registry value and unpacks the MSCOMM32 OCX and the matching registration script into the temp folder leaves handles open. The registry key and the embedded resource streams are never released. It should let go of each of them as soon as it is finished with it, so that nothing stays held while the later steps run.

At present, when STARLOGV4 is non-null, the code calls SetValue("MAX_COMM_PORT", "64") on it and then leaves the key open. It also calls GetManifestResourceStream for "MSCOMM32.MSCOMM32.OCX", and then for either "MSCOMM32.x86.cmd" or "MSCOMM32.x64.cmd". Each stream is chained straight into CopyTo and never disposed. The FileStreams already sit in using blocks and are closed explicitly. The sources are the part that leaks. These handles are probably freed only by finalization, so they stay open while the later steps run.

For the key, I call STARLOGV4.Close() inside the existing null check, right after SetValue. I don't add a using block there, because the key is created outside this block and the close belongs next to its only use. For the resource streams, I wrap each one in a using block around its CopyTo. This matches the using pattern the file streams already follow, and it releases the stream even if the copy throws. GetManifestResourceStream can return null if a resource name is wrong, and then CopyTo would throw either way; this change leaves that as it is. The odd `is64Bit == Resume` comparison is unclear and outside this task. A test would check that the extracted OCX and cmd files match their embedded resources byte for byte and that the registry value is 64.